In the admin edit controls, local variable names often don't match what they hold. The setting editor's bindItem calls its setting "attrib", and elsewhere there are "cctrl2", "c", "formController", "pc" and "gi". Rename them to describe their contents so the code reads clearly and is easier to maintain, without changing behaviour.

In the setting edit control, bindItem creates a SettingController, selects a SettingInfo by ActiveItemId, and fills lblHeaderRight, txtName, txtIndex and chkEncrypted from it. It then passes the object to bindLists. The controller and the object are named attribController and attrib, which probably came from an attribute editor and now mislead anyone reading. I'll rename them to settingController and setting. The null check, the fields being set and the call to bindLists stay exactly as they are.

The same cleanup applies in the sibling controls: configuration page load, the configuration grid binding, the phone command dispatch and the subnet loop. These are purely local renames, so nothing outside each method sees them, and the compiler catches any missed use. Behaviour is unchanged, so no new test is needed beyond making sure the project still builds and the edit pages still bind as before.